A progress save made only once lands in its _B file and never shows up in the game options save list. That list only recognises saves that have an _A file. Deleting a chosen save from that menu also leaves its files on disk, so the save comes back the next time the game starts. A save should be listed, usable and deletable whichever of its two files exists. It should appear once even when both exist, and deleting it should remove it for good.

Right now load_save_file_info walks the save directory and keeps any file whose name contains "Progression_Save_" and "_A". It lists the part before "_A". A save written once has only its _B file, so it never appears. The containment check is also loose, because "_A" could match anywhere in a save's name. delete_game_file calls File.Delete on AlternateFileName. That is the listed name, with no path, suffix or extension, so it probably removes nothing where the saves really live. The test helper save_progress gets around the listing gap by always saving twice. Its comment says so.

I'll strip the extension and accept a name that ends in "_A" or "_B". I'll drop those two characters and track the names already listed, so a save with both files shows once. For deletion I'll have SaveStateExporter remove the save's files, because it knows the directory and the naming of both parts. That works better than rebuilding paths here. delete_save_files is the call I want, and it still needs a check that it exists and handles both files. Matching on EndsWith rather than Contains also stops a save's own name from matching "_A" halfway through.

On the test side, save_progress takes a count of saves, defaulting to 2 so existing callers behave the same. Its summary will say that the first save goes to _B and the second to _A. The new test saves "beta" once and asserts that no _A file exists. It then checks that the list shows "Progression_Save_beta", uses it, deletes it and confirms the item is gone. Starting the game with that save should give a currency of 130, which shows it loaded. Restarting from the data folder must show an empty list, which proves the files were really deleted.